When the main window opens, its title does not yet show the system name, the version and the server it connects to. Users need these from the start to tell which build and which server they are using, with the changed and offline marks still added on top.

The view model constructor subscribes to App.RpServerStatus, App.RpValidTemporaryTerm and the undo/redo state, but it never builds the base title. RpIsChanged_PropertyChanged adds the changed and offline marks to that title. Until a change event fires, the title is probably incomplete. I will set SystemName from the executing assembly's name. I will build SystemNamePlusVerPlusConnection from that name, the file version from FileVersionInfo, and the "WebApi:RootUrl" app setting. Then I will call RpIsChanged_PropertyChanged(this, null) once, so the same code that later adds the marks also composes the first title. I prefer this to duplicating the title format in the constructor.

Passing null event args means I need to check that the handler never reads them. If the app setting is missing, the title ends with an empty 接続先:, and I accept that. A test should pin down that the title holds the name, "Ver.", the version and the URL right after construction.